The part of the parameter window that holds the conversion-setting tests also carries its own style-connector wiring for a template checkbox. That wiring probably belongs with the window's generated markup code, and keeping a second copy here is likely to clash with it. This file should hold only the conversion-setting tests, while the bit checkbox keeps working as before.

Right now this partial of ParameterWindow explicitly implements IStyleConnector.Connect. Only connection id 107 is handled: the target is cast to a CheckBox, and both Checked and Unchecked are attached to OnBitToggled. Any other id leaves the target alone. The rest of the file is the IsConversionAddressMatch-style tests, which check an item's Typ before casting it. The hook has nothing to do with those tests, and its header comment says so awkwardly. An explicit interface member can exist only once across all partials. So if the generated code for the window already wires id 107, this copy is probably a duplicate that must go. I take out the method and trim the header comment so it describes only the tests.

The class declaration still lists IStyleConnector. That means I have to confirm that another partial, probably the generated one, really implements Connect and wires id 107 to OnBitToggled for both events. Otherwise the build breaks, or the checkbox stops reacting. A test should toggle the template checkbox and confirm that OnBitToggled runs exactly once on each change, whether the box is being checked or unchecked.